Setting a status bar indicator to EnabledButNotVisible leaves it visible. It behaves exactly like Enabled. The indicator should be hidden but stay enabled, so it keeps being updated in the background and can be shown again later without losing its state.

CustomizeLabel switches on StatusCustomization. The EnabledButNotVisible branch sets Visible to true and Enabled to true, which is identical to the Enabled branch. That is why the option never hides anything, and the doc comment even records this as intended. The fix is to set Visible to false in that branch and leave Enabled at true. I don't want to reuse the Disabled path, because that also disables the item, and the whole point of this option is that the label keeps receiving updates while hidden. Values outside the three cases still leave the item untouched.

The summary comment needs rewriting to describe all three behaviours. A test should switch ConnectionStateCustomization from Enabled to EnabledButNotVisible. It should then check that the label stops being available while Enabled stays true. It should check Available rather than Visible, since Visible on a ToolStripItem probably also depends on whether the parent strip is shown.